Several play-screen behaviours go wrong in ways a child can hit. Holding a finger on the small movie should bounce it once, from the touch, and it should be at rest soon after the finger lifts. An X whose last stroke is lifted over a button must still end and be judged for the current frame. A blank answer from the recognizer must not throw and must leave the same frame focused. In Easy mode, when the letter sits inside its word (A in "cat"), that glyph, not the first one, should be enlarged and then restored once the letter is taken.

The play tests already cover the plain paths. The movie test stops after checking the voices. The drill test checks that a wrong letter waits and Clear wipes it. The Easy tests only use the game's own data, where each letter's frame is probably on the first glyph of its word. None of the edge paths that break in play are exercised, so I want tests that reproduce them and then fixes behind them.

For the movie, the touch manager probably sends onTouchPress on every frame a finger stays down. If the bounce starts on each press, a held finger keeps restarting it, and the movie is still scaled after the lift. The fix is to start the bounce once, when the touch begins. A test that holds a Stationary touch for 29 frames, lifts, waits 0.3 seconds and compares the scale with the value read before the touch pins this down. The other tests now record the phase on press and end, which helps confirm what the handlers receive.

For the drill, a stroke that ends over a button probably never reaches the pad's end handler. The stroke then stays open and recognition never starts. I want the stroke closed and the answer judged however the finger leaves. The pad tests get the same guarantee: a stroke lifted off the pad is still closed, so Clear removes it. In the play test I write half an X in frame 1, finish the second stroke at (80, 80), which is off the frame, wait, and expect "TargetChar = P" in the log. Then I send onRecognize a JSON answer that is just a space, with char 32 and score 0. Today that probably throws when the blank is looked up. The test asserts no "Exception" appears in the log and that focus stays on frame 1. After that, Clear and the existing P steps must still work, so the older assertions remain a regression guard.

For Easy mode, the enlarge and restore probably use glyph 0 of StringPanel instead of the index of the target letter within the word. The game's data hides this because every word starts with its letter. I need data where it does not. Rather than adding fixtures, I build a temporary project root. It links StreamingAssets and Resources/Sounds, and it copies the Texts with ["apple"] replaced by ["cat"]. Then I point Host.ProjectRoot at it before creating the Player. The assertions are that glyph 1 is 1.5 times glyph 0 on entry, and that all three glyphs are back at the base size after A is taken. Comparing with a tolerance of 3 decimal places avoids float noise.

Edge cases I care about: the held touch must not bounce again on the lift. The stroke over the button must not also fire the button in a way that moves focus. A blank candidate must be treated as a wrong answer, not an error. The restore must reset every glyph, not only the enlarged one, which is why the Easy test loops over all three.

Other files move alongside this: the recognizer manager's double CreateManager callback, prefab cache deletion, missing-text loaders, look-alikes with no key, and dialog clicks while sliding. Those have their own tests, so I keep this file to the play-level behaviour.